Add-ins see only the names and captions of the host ribbon's tabs. A tab's groups and controls are missing, and tabs, groups or controls an add-in adds never reach the real ribbon. A contextual tab is also a different object from the same tab in the ribbon's list. Docking is broken too: a user control passed to the docking manager never appears, its docking settings are only remembered, and add-ins are not told when such a window closes. Add-ins need to build real UI in the shell, so all of this should work.

Today the TeltaTroRibbon constructor walks the ribbon's RibbonTab items and adds each one to _tabs by name and caption. The record has no link back to the RibbonTab, so it cannot list the tab's bars or controls, and nothing an add-in does to it reaches the screen. HostContextualTabGroup does the same for its tabs. An add-in that finds a tab through ContextualTabGroups therefore gets a second, unrelated record for a tab it can also reach through the main tab list.

I want every tab record to carry its RibbonTab as ActualControl, with the tab's bars as groups and each bar's elements as controls. Inserts and removals on the records should then pass through to the element tree. I'm putting that in a small helper, HostRibbonElements. Its Tab builds the record for a RibbonTab, and its Join keeps the tab collection and ribbon.Items in step. That keeps the ribbon class thin. For contextual groups I look up the tab among the ribbon's records by ActualControl and build a fresh record only if none matches. That makes a contextual tab the same record in both places. It also means _tabs must be filled before HostContextualTabGroups is built, so the constructor now takes the tab collection. Matching by ActualControl is better than matching by name, because names need not be unique and may be empty.

On the docking side, DockUserControl currently makes a WindowInfo with no control at all. It ignores content, keeps the properties in a dictionary, and on close only drops that dictionary entry. I'll wrap the content's view in a ToolWindowContainer and hand it to the WindowInfo. The pane gets the window's id and the caption as its header, and it is added to _dockingManager.Children. A null content just gives an empty pane.

For settings, I could write a fixed table of known names such as State and SideInDockedMode. A reflection lookup of DockingManager's public static "…Property" field covers every attached property without upkeep, so I'll use that. Each value is converted with the property type's TypeConverter using the invariant culture. A key that names no property, or has a null value, is still stored but not applied. Every setting stays in the dictionary either way, so a custom key read back still returns what was given. GetDockingManagerProperty should prefer the pane's live value, which can change when the user redocks. It falls back to the stored setting otherwise. Both paths require the window to still be in _properties, so a closed window yields null.

Closing should behave like a core window closing: remove the settings, then call WindowClosed on the main window through IIntegratedMappingApplication so the shell removes the pane and notifies add-ins. That cast is unchecked. I still need to confirm the main window always implements that interface, and that WindowClosed really takes the pane out of the docking manager. Other pieces need to exist or be checked too: a WindowInfo constructor that takes the control, the WindowId on the container, and Add, Inserted and Removed on the tab and group collections. A value that cannot be converted would throw out of DockUserControl, which I should decide on.

Tests should pin down a few things. A contextual tab's record is the same object as the matching tab in the ribbon's list. A tab's groups mirror its bars. Adding or removing a tab record changes ribbon.Items. A docked control shows up among the docking manager's children with its header. A State setting is applied and read back as the pane's current value, while an unknown key reads back as given. After close, the property reads as null and the add-ins hear about the closed window.